Backwards command completion is broken when the typed text hits a character that no command has at that position. With commands "start" and "stop" registered, asking for the previous nearest completion of "stx" should give a real command ("start"), but it does not. Forward completion shares the same prefix handling. Both directions need to return an actual registered command in this case.

Internal_GetNextNearest and Internal_GetPrevNearest walk the trie one character at a time. In the else branch they read chars[index++]. When that character has no child, index has already been advanced, so t = chars.Substring(0, index) contains the unmatched character, as the comment says. The following while loop over node.kids then builds its completion from a prefix that is not a path in the trie. Only after that loop does the code cut t back with Substring(0, index - 1). That cut is also wrong on the path where the else branch is not taken and index was never advanced, because there it removes a character that did match. Probably storage.IndexOfKey then receives a string that is not a key. For the backwards walk, an index of -1 cannot be handled by the wrap-around expression.

My fix is to read chars[index] without advancing and to pass index + 1 into the recursive call. That way t already means "matched prefix only", and both Substring(0, index - 1) trims can go. I prefer this to adjusting the trim, because the loop also uses t, and a trim after the loop cannot correct it. I'll update the comments to match. A test should pin down that GetPrevNearest("stx") returns "start" when "start" and "stop" are registered.